When a plate is open and I try to load another one that fails, the first plate is left half-broken. This happens when the second plate's files cannot be read or its plate is not found in the database. Its lists may already be cleared, and its settings and raw data file are already replaced or closed, so raw traces can no longer be read. A plate file that no longer exists also stays in the recent list. After closing a plate, changing the time unit still tries to refill lists. A failed load should leave the open plate fully working, and dead recent entries should go.

Today `LoadPlate` calls `DoLoadFile`. Before it knows whether anything will work, `DoLoadFile` assigns a fresh `PlateSettings` to `plateSettings` and closes `dataReader`. If the plate file or raw data fails to open, the comment says the old plate stays on screen. That is only true of the lists: the settings and reader behind them are gone. Failures after a successful file open are worse. `ClearListViews`, `PlotClear`, the dose-response and IV clears all run before `CheckPlateInDatabase`. A result other than 0 therefore leaves an empty screen. It also leaves `dbQueryHelper` still pointing at the old plate ID, while `plateSettings` already describes the new file.

The fix I want is to make the swap transactional inside `LoadPlate`. At the top I keep the current `plateSettings` and `dataReader` aside and give `DoLoadFile` a new `RawDataReader` to open into. A local flag records whether the new plate was actually taken. A `finally` block then closes whichever reader loses: the old one if the new plate was taken, otherwise the new one, with the saved reader and settings put back. I prefer this to moving the close out of `DoLoadFile` or teaching `DoLoadFile` to roll back. `DoLoadFile` cannot know about the database check, and "taken" only means something after `CheckPlateInDatabase` returns 0. The `dataReader.Close()` call inside `DoLoadFile` stays, but now it only closes the fresh reader; I will fix its comment.

The clearing of lists, plots, curves and IV channels moves inside the `result == 0` branch, ahead of filling the tree. That lets me drop the unconditional `RemoveAllDRCs`/`doseResponseCurves.Clear()` that ran after the lookup. It wiped the new plate's curves on success, and with the clears moved it would wipe the old plate's curves on every failed lookup. Its stated purpose is now met by clearing before the fill. Whether filling the lists builds curves that should then be dropped still needs a look.

Edge cases. The early returns for a missing Plate.ini and a missing plate file also pass through `finally`. So `Close` on a reader that never opened anything must be harmless, and I still need to check that in `RawDataReader`. I set the flag just before creating `DBListViewQueries`. If `QueryAndFillTreeView` or later code throws into the inner catch, the new plate counts as taken. The old reader is closed and the lists may be half filled. That is no worse than today, but the test should cover it. The outer `FileNotFoundException` and IO exception paths leave the flag false and restore correctly. For a missing file I also call `mruMenu.RemoveFile(fileName)`, matching what the database-error path already does.

Separately, closing a plate nulls `dbQueryHelper` but leaves `wstn` on the last tree node. The time-unit handler probably uses it to refill lists. I reset it to a `WellSeriesTreeTag` of type `unknown` with index -1, so nothing is refilled for a closed plate.

Tests should pin down four cases. Loading a missing file while plate A is open leaves A's lists, settings and raw traces usable and removes the recent entry. Loading a plate whose GUID is absent or under another ID leaves A intact, including reading raw data through `dataReader`. A successful load closes A's reader and shows the new plate's title. After closing a plate, changing the time unit does not refill anything.